Form4's printing has no test coverage. Its margins come out wrong because they are converted to millimetres before they are read from the device. Its preview and print menu items also do nothing when clicked. I want Form4 fixed and tested with a real printed-page check, like the one Form3 already has.

The helper that prints a PrintDocument through a PreviewPrintController, grabs the first preview page, stamps it with the DPI seen in PrintPage, and asserts the column pitch is a shared member of MainWindowTests. The new Form4 tests need the same check (2.5 mm pitch on Form4.PrintDocument1). Copying it would be poor, and reaching into another test class for it is awkward. So I'm moving it into the Sheet module next to AssertPitch and Lines, and making it Public. That also means the System.Drawing.Printing import moves here. MainWindowTests keeps calling it unqualified, which works because it's a module member.

One edge case: the AddHandler registers a new PrintPage handler on every call and never removes it. That is probably acceptable while each test gets fresh forms, but it's worth a look if a document gets reused. The Form4 tests should pin down several things: the 2.5 mm and 25 mm grid, the 5 mm margins and the A4 size in the message, and that Button2 switches the printer.